The generated mapping code under the XmlToDataSet namespace refers to its runtime support library by the namespace Dalnezo. That covers the using directives, the TraceProvider base class, IMFEnumerator, IMFNode, and the Functions and CoreTypes helpers. The runtime library the project is meant to build against exposes these types under Altova. As long as the code points at Dalnezo, the partial classes of MappingMapToExcel_file_3, MappingMapToExcel_file_5 and their sibling files cannot resolve their base types or helpers. Every mapping file should reference the Altova runtime consistently so the project compiles and behaves the same as before.

Right now this file of the MappingMapToExcel_file_3 partial class imports Dalnezo.Mapforce and aliases A to Dalnezo.Functions. It derives from Dalnezo.TraceProvider. Its nested enumerators implement Dalnezo.Mapforce.IMFEnumerator alongside the standard IEnumerator and IDisposable, and seq1197_seq_ and seq1198_seq_ store and accept their two attribute nodes as Dalnezo.Mapforce.IMFNode. Everything else is plain bookkeeping: the enumerator's current, pos and closure fields, and the constructors that copy arguments into fields. None of that bookkeeping touches the runtime's namespace.

The problem is purely a naming mismatch. The runtime types these classes depend on live under Altova, so every fully qualified reference and every using directive that names Dalnezo needs to point there instead. This is a rename with no change in behaviour. The yield order of seq1196_seq_ stays the same, as do the order of the shared and element-specific attributes in seq1198_seq_ and the way a null node is yielded as a null item in seq1197_seq_.

I could add a namespace alias such as "using Dalnezo = Altova;" in each file and leave the bodies alone. But the code already spells out fully qualified names like Dalnezo.Mapforce.IMFNode even where a using directive exists, and the other partial files do the same with Dalnezo.Functions.Core and Dalnezo.CoreTypes. An alias would leave a misleading name scattered through every generated file. It would also have to be repeated in each file, because aliases don't carry across files. Replacing the qualifier everywhere is cleaner and matches what the sibling files need anyway.

The main risk is partial coverage. MappingMapToExcel_file_3 is a partial class split across several files, and every part that declares a base class must declare the same one. If even one part still says Dalnezo.TraceProvider, the compiler rejects the mismatched base. The nested partial Enumerator classes are similar: the interfaces listed across the parts are combined, so every part's list must resolve, or the type fails to resolve. So I need to sweep the other parts too. That includes the seq529/seq530 header-row file, the seq623/seq624 ProfitSharePercent file, and MappingMapToExcel_file_5 with its seq145 onward. Those need their using directives, base classes, interface lists and helper calls moved to Altova. These include Functions.Core.CreateElement, FilterElements, First and CreateQName, plus CoreTypes.ParseDouble, DoubleToString and NodeToString. The alias A here also has to retarget to Altova.Functions, since any code in this file using A.Core would otherwise bind to the old namespace. A final project-wide search for the string "Dalnezo" should come back empty, including in comments.

A smaller edge case is name collision. After the rename, I should check whether any project type is itself named Altova or lives in an Altova sub-namespace, since that could shadow the library in these fully qualified references. I'll also confirm the project actually references the assembly that provides the Altova namespace. Otherwise the rename just moves the compile error.

For testing, the strongest check is that the whole solution builds with no unresolved types. Beyond that, I want a regression run of the mappings against a known input to confirm the output is unchanged. That means the header rows come out in the same cell order, the seq1196_seq_ enumerator still yields exactly 92 elements before stopping, and ProfitSharePercent values like 33.33 still go through the double parse and print the same way.